When the duplicate-site option (checkBox5基站重复) is ticked, the two extra default sectors drawn for a site should point at 0° and 240°. Today they both come out at the default angle, so they overlap instead of fanning out, and the exported KML misrepresents the site's coverage. They need to appear at their intended bearings.

In the duplicate-site branch I build coordsector1 and coordsector2 with cs.getcoordslist. Both calls pass ang_default in the fifth argument and put the intended bearing, 0 or 240, in the seventh. The fifth argument is probably the sector azimuth, so both sectors get the same direction. The 0 and 240 then land in a slot that does not set the bearing, which would explain why the two sectors stack on top of each other. I still want to confirm this against the signature of getcoordslist.

The fix is to pass 0 and 240 in the fifth argument and put 0 in the seventh. Everything else in both calls stays as it is: height, r_default, theta_default and the trailing h_default. I'm not changing ang_default itself, because other code probably relies on it. The coordinate parsing through dmf2d is also unchanged. A test should check two things for one row with the box ticked. First, coordsector1 should centre on bearing 0 and coordsector2 on bearing 240. Second, the two polygons should no longer coincide.